In the main window (Accueil), several menu entries do nothing when clicked: Quitter, the two renumbering items (renumber the current record, renumber the whole collection), "Copier dans la vidéothèque courante" and "Déplacer dans une autre collection". Their click routines exist but are never called. These entries should close the window, renumber, copy or move the current record as their labels say, so users can reorganise their collections from the menu.

In Accueil, QuitterToolStripMenuItem_Click_1, ToolStripMenuItem12_Click, ToolStripMenuItem10_Click, CopierDansLaVidéothèqueCouranteToolStripMenuItem_Click and DéplacerDansUneAutreCollectionToolStripMenuItem_Click have bodies: Me.Close(), RenumFiche.ShowDialog(), Renumerotation.ShowDialog(), copier_fiche() and CopierVersAutreBiblio.ShowDialog(). None of them has a Handles clause, so nothing calls them. The wiring was probably lost from the designer. I could add AddHandler calls in the constructor or go back through the designer. A Handles clause on each sub is simpler and sits next to the code it triggers. That assumes the menu items are declared WithEvents, which I still need to check.

Wiring alone is not enough. RenumFiche, Renumerotation and CopierVersAutreBiblio are empty Form shells, so I am filling them in. RenumFiche rejects an empty, non-integer or non-positive number, or one already used in the collection. Renumerotation refuses to run when the list is filtered, to avoid duplicates. CopierVersAutreBiblio takes the next number in the target collection, updates Sequence, and reports when there is no other collection. RenumFiche and Renumerotation reread the IDTextBox binding, because Mono does not refresh it by itself. Tests should click these menu items and check each refusal message, the new Seq values, and the move.